In the numeric text-box validation handlers, the rounding branches put the formatted value into a one-use temporary before assigning it to the text box. This adds noise for no benefit. The code should assign the formatted string directly, and the behaviour must stay exactly the same.

In this file, one handler parses the entry into convertedValue, rounds it with Math.Round(convertedValue, 3) and formats it as "{0:0.000}". The other does the same with Math.Round(convertedValue, 1) and "{0:0.0}", but only when the value is between 50 and 100 inclusive. Both store the result in roundedValue and assign it to txtbox.Text on the next line. The variable is never read again, so inlining it costs nothing. A sibling control has the same pattern with result1 and textBox, and it gets the same treatment so the two stay in step.

This is a pure refactor. The format strings, the rounding digits, the 50–100 bounds check and the else branches all stay as they are. Output still uses the current culture's decimal separator, as the existing comment says. A test should pin down the examples in the comments: "12.3456" gives "12.346", "7" gives "7.000", and "75.46" gives "75.5". It should also check that values outside 50–100 still go to the else branch.